When a mouse simply passes over an owner-drawn list, with no button down, the list scrolls as if it were being dragged. A drag that goes beyond the first or last record can also push the scroll bar out of range. The list should scroll only during a real press-and-drag, and it should stop at its ends.

OnMouseMove assumes every move is a drag. On the device that holds, because moves come only while the stylus is down. On the desktop runtime a mouse reports moves while hovering too, so passing over the list scales the motion by gain, divides it by the pixels per record, and changes m_ScrollBar.Value. The fix is to ignore any move whose Button is not MouseButtons.Left. Then a hover neither scrolls nor sets m_Gesture to VSCROLL.

The second problem is the update itself, m_ScrollBar.Value -= deltaY, which has no bounds. A long drag can ask for a value below Minimum or above Maximum. A ScrollBar probably rejects that with an exception rather than capping it. So I clamp the new value between Minimum and Maximum, and a drag past an end stops there. A test should send a hover move with no button over an empty list. It should then press at one point, drag down by a large amount, and release, and check that the scroll bar's Value equals its Minimum.